The edge-reversal code in the design app refers to the bare name `Boolean`, both in the cast of each stored reverse flag and when a new flag is boxed. In C# that name does not clearly mean the Java-style boxed boolean this code relies on. The file needs to resolve to the intended type so it compiles and keeps the same reverse-flag behaviour.

The loop walks `handledEdges` and, in parallel, `reverseEdgeDirIter`. It casts each element to `Boolean` and calls `booleanValue()`, and after picking a flag it stores `new Boolean(reverseFlag)` in `handledEdgeReverseFlags`. In C# a bare `Boolean` most likely binds to `System.Boolean`. That is a value type with no `booleanValue()` method and no suitable `new Boolean(bool)` constructor. It could also end up ambiguous between namespaces, depending on the using directives. Either way the file probably won't compile, or it will pick the wrong type.

I'll qualify both uses as `java.lang.Boolean`, matching how other files write `java.lang.Boolean.FALSE`. I'm keeping the boxed type rather than switching to a native `bool` collection, because the flags sit in a container read through `nextElement()`. Changing that storage would touch more code than this needs. Cast and construction have to use the same type, or the cast throws at runtime. A test should handle a chain of connected edges and check that the reverse flags read back as they were stored.